On the playlist-by-artist/genre/decade form, clicking Create Playlist with the maximum-songs box holding only spaces, spaces between digits, or a number too large crashes the form instead of showing the usual "Please enter maximum number or songs." error. It should show that error and create nothing.

Today btnCreatePlaylist_Click catches only an exactly empty string. Anything else goes straight to Convert.ToInt32, which throws on " " or "1 0" and overflows on "99999999999". The key filter rejects letters but evidently lets spaces through. So these inputs escape as unhandled exceptions instead of the friendly alert. I could add a Trim check plus a length cap, but that still misses embedded spaces and leaves the exact int limit fuzzy. Using int.TryParse straight into intMaximumNumberOfSongs handles empty, whitespace-only, malformed and out-of-range text in one condition. The failure branch keeps the existing acMessage text, and the success branch just loses its separate conversion line.

TryParse does accept a leading or trailing space around digits, and that seems fine. Negative values can't be typed past the filter, probably. The test should click Create with " ", "1 0" and "99999999999" and assert each gives the same alert as the empty box, with no crash.